The helper code reads poorly: the phone-number regex sits in a static field named `path`, which looks like a file path, and several methods store a value in a temporary variable only to return it. Clean this up, in step with the same tidy-up in the sign-in helpers, so intent is clear. Behaviour must not change.

In this helper class the static field `path` holds the anchored phone regex "^1[0-9][0-9]{9}$". IsPhoneNumber checks that the length is 11 before matching against it. The name suggests a filesystem path, so I'm renaming it to `phonePattern` and updating its one use in IsPhoneNumber. The sign-in helper is getting the same rename, which keeps the two in line. The field is static and probably private, so nothing outside should depend on it, but I'll search the project to be sure.

InitLocalprinter and the query-string builder both assign to a local (`p_List_Printer`, `resultStr`) and return it on the next line. Returning the expression directly is clearer. The builder keeps its existing edge case: when the query is empty, Substring(0, query.Length - 1) still throws ArgumentOutOfRangeException, and the comment stays accurate. Tests should pin the current behaviour: an 11-character number starting with 1 matches, other lengths or leading digits fail, and the query output is unchanged.